Once the player enters the zone that is meant to end jumping and gliding, jumping can still come back later in the run, so the player can leave the ground where they should not. Once the player has entered that zone, jumping and gliding should stay off for good. A test should prove that real jump input does nothing, not just that a flag reads false.

Today DisableJumpAndGlide does its work only in OnTriggerEnter2D. Per its summary, any Player entry turns off PlayerBehaviour.canJump and canGlide globally, and its Update is empty. These are global statics, so any other code that sets them back to true, probably during normal play, quietly undoes the zone. I could track down every writer of those flags and guard each one. That is fragile and ties unrelated code to this zone. A smaller fix is to enforce the state from the zone itself: once startedEnd is set (probably on player entry), Update forces both flags to false every frame. The zone still never turns them back on, and before entry it does nothing, so earlier gameplay is unaffected. I will update the summary to say that Update keeps the flags off.

The existing test only checks canJump and canGlide right after entry, which would pass even if the flags are flipped back a frame later. I want it to use real ground and a properly placed player. It should stop forcing the flags to true up front, and it should press the actual jump input and run for a while. The player's y should stay at FeetBelowPivot within 0.01, and canGlide should stay false. I am raising the trigger zones to y 1 so they overlap the grounded player.